When a form is taller or wider than the screen's working area, the code that should shrink it to fit does not resize that form. It sets a size somewhere else, so oversized forms stay off-screen. The form being adjusted should actually be clamped to fit.

The method is handed a `form`. It checks `form.Width` and `form.Height` against the available screen space, then computes a clamped dimension. That value is the limit minus 6 in several variants, and it is raised to `form.MinimumSize` if it falls below it. The result is then assigned to a bare `Size` (or `this.Size` in some files). That writes to the enclosing object, not to the form being checked. The check and the clamp are right; only the target of the assignment is wrong. The fix is to assign `form.Size` and keep the computed values and the other dimension unchanged.

The same copy-pasted block exists in many sibling files, and each has its own local variable names. All of them need the same correction, including the variants that build the size through a `Point`. I should also look for any other `Size`/`this.Size` writes in these helpers.

The width adjustment runs first, so the height check then reads the form's current dimensions. With the fix, the height branch uses the already-corrected `form.Width`, which is what we want.

A test should pin down several cases. A form larger than the area must end up at the limit minus 6, or at its `MinimumSize` if that is larger. The other dimension must be preserved. The enclosing object's size must stay untouched.